The language-list cell for localization entries (flag, name, translator, official badge and percent translated) builds each of its bindings inline as a fresh binding object with a hard-coded property-name string. The binding setup is scattered through the layout code and mixed into it. I want each of these bindings to be built in one dedicated place per property, so the binding definitions can be reviewed and changed on their own. The cell must keep looking and behaving exactly as it does today. That includes the flag still going through the URI converter and the badge still switching on the official flag.

Right now the cell's layout code creates its bindings on the spot. The flag image gets a binding on "FlagUri" with the "UriToStringConverter" resource passed into the constructor. The name and translator labels bind "Name" and "Translator". The official-badge DataTrigger binds "IsOfficial". The percent span binds "PercentTranslated". Each one is a string path inside the visual construction, so what the cell binds to can't be read or adjusted without digging through the grid, label and style setup.

I'll give each bound property its own small factory that returns the binding, and have the layout code call it. For the flag, the converter still comes from the resource lookup, so I'll set it on the returned binding at the call site instead of inside the factory. The factory then stays independent of the resource dictionary, and the converter stays next to the image that needs it. I considered one shared helper that takes a path string, but that just moves the strings around and gives no real per-property place to change a binding. Separate factories keep each definition isolated.

The trigger is the case I need to be most careful with. It compares against the string "False", so the binding for IsOfficial must still produce a value that matches exactly that when the entry is not official, or the badge will stop switching to the community icon. The percent span is followed by a fixed span, so the bound value still has to render as plain text ahead of the " %" suffix. The flag binding needs a settable converter, so whatever the factory returns has to expose one. The factories themselves also have to be defined. I still need to confirm that this cell is the builder that the resource dictionary's constructor wires up for the default localization template.

A test should bind a sample localization entry and check several things. The name and translator text should appear. The flag source should come through the converter. A value of 85 should show as "85 %". IsOfficial false should show the community icon and true should keep the check mark.